In the quote list, a value sized to fit its column is painted with its last pixel cut off. The column is exactly as wide as the measured text, and the right edge of the last digit is lost. Text drawn through DrawString should clip at the rectangle's right edge, the way native DrawText does, so that fitted values appear whole.

DrawString passes the rectangle directly to TextRenderer.DrawText and relies on the renderer's own clipping. Under Mono, TextRenderer clips 2 pixels before the rectangle's right edge. A cell whose width equals the measured text width therefore loses its last ink column, even though the fitting logic is correct. I would rather not widen columns or pad the measured size to hide this, because that would change layout everywhere to work around a drawing quirk. Instead I turn off the renderer's clipping with TextFormatFlags.NoClipping and apply my own clip through IntersectClip. The graphics state is saved first and restored afterwards, so callers' clips are not affected.

The clip's right edge is the rectangle's right edge, matching DrawText. The left edge is 2 pixels outside the rectangle, which is probably where Mono clips on that side, so the left stays as it was before. Top and bottom stay at the rectangle's bounds.

A test should paint the fitted volume cell twice through its viewer: once at its column width and once in a wide 300-pixel bitmap. The rightmost non-background pixel column should be the same in both.